Every time a small-format view model is created for a printer, that printer's maximum width shrinks by another 3%. Opening the same printer repeatedly keeps lowering its width (216 mm, then 209.52 mm, then less), and the print sizes offered shrink with it. The 3% reduction should happen only once per printer object, however many view models are created.

The constructor of PrinterSmallFormatViewModel sets PrinterMaxWidthMM to 97% of its current value. That setter writes through to the IPrinter itself, so the reduction lands on the shared model object, not on the view model. When a second view model is built for the same printer, it reads the already reduced width and cuts it again. BuildSmallFormatPrintSizes then works from m_printer.PrinterMaxWidthMM, so the size list drifts smaller each time. I want to keep the write-through, because other code probably relies on the printer carrying the reduced width. What I need is a record of which printer instances have already been reduced.

A plain flag on the view model doesn't help, since each view model is new. A static HashSet of printers would keep them alive forever. A ConditionalWeakTable keyed on IPrinter tracks the printer by reference without holding onto it. I'll guard the check and the add with a lock, because TryGetValue followed by Add isn't atomic, and Add throws if the key already exists. If a printer object is ever recreated, it gets reduced again, which seems right for a fresh object. A test should build two view models for the same printer and check that the width is 216 × 0.97 after both, and that the size lists match.